The schedule loader `LoadTimeTable` names its profile-type parameter `id`, both in the database interface and in its implementation. That reads like a profile identifier, even though the value is a `ProfileType` and each returned row carries its own `ProfileId`. Callers and readers should be able to tell from the signature what they pass in. Behaviour must not change.

`LoadTimeTable` takes a `ProfileType` called `id` and a date. It runs a query that left-joins profiles to the timetable, restricted to the weekday or to rows with a null day. It passes `id.ToString()` and `(int)date.DayOfWeek` as query parameters, and it stamps `id` onto each `ProfileItem` as `ProfileTypeId`. The items also get `ProfileId` from the `profile_id` column, so inside the mapping lambda `id` and `ProfileId` sit side by side and are easy to confuse. I'm renaming the parameter to `profileType`, which matches what it holds. Renaming the enum or the property would spread much further for no gain.

The rename has to happen in the interface and the implementation together so the declarations stay in step. C# doesn't require the names to match, but mismatched names would be confusing. Callers that pass the argument by name as `id:` would stop compiling, so I still need to search for any. Positional callers are unaffected. The SQL text, parameter order and mapping stay the same, so existing tests of the loader should pass unchanged, and no new test is needed.